When an issue is duplicated to another region and date, the manual text written for the section mishandles spread pages. A page whose style makes it the B side of a spread should list its own bottom advert and also the bottom advert of the following page, each at that advert's own location. An inner advert with no file name should still appear as a line with an empty name instead of being dropped or breaking the duplicate. Operators rely on this manual to place adverts by hand, so a missing entry means a missing advert.

The duplicate in DuplicateUpdate.aspx writes a manual text file per section under the EdiText folder, listing each page's adverts with their coordinates. As I understand the present handling, it probably walks tAdvert page by page and formats FileName with the location's left and top. For spread pages (StyleID '04') that misses the partner page's bottom advert: it belongs to page 03 in tAdvert but must be printed on page 02's line, since that is where it lands on the plate. It also has to keep page 03's own mAdvertLocation top (200.00 for LocateID '02' here) and not take the 300.00 of page 02's bottom advert. An inner advert whose FileName is null likely causes trouble, either a null fed into string building or a row filtered out by a join or condition that assumes a file.

I want to fix this in the manual-building query and formatting rather than by copying page 03's adverts onto page 02 in the data. Copying would change what the duplicate stores, and the spread pairing is an output concern. The null file name should come out as an empty string, so the line reads "０２面" followed by two full-width spaces and the coordinate bracket.

The test sets up the scenario from MakeIssue. It deletes any files already written, turns page 02 into a spread page, and adds page 03 with a bottom advert at its own location. It also adds an inner advert of type '02' without a file on page 02. It then posts the duplicate to region 02, date 2081/01/11, and series 101, and expects window.opener.goBack(). Finally it reads the 社会 manual and checks three things: bottom81.eps at top 300.00, bottom83.eps at top 200.00, both on ０２面, and an インナー広告 entry for ０２面 with an empty name. Other duplicate tests still need a run to make sure ordinary pages are unchanged.